The print host can run a goal job or an archive report through the reports' print helper, but it cannot drive IrwDruck's RDL engine directly for a report in the host's archive. I want a job kind, "rdl", that takes the same arguments as "report" (href, data file, job type, output folder). It should run the engine with a full job definition and the data file's rows, and list the files it writes. Export jobs should close the host; a view job should leave the preview open. The customer name from the data file should reach the report as a variable, in both job kinds.

Today the job switch knows "goal" and "report". Report asks the WorkItemManager for the reports' PrintHelperWorkItem. It puts the rows of Daten.Read(dataFile) into its State under "Positionen" and the file's base name under "Kunde", runs it, sets the application and report name, and calls DoJob. Nothing lets me run IrwDruck's own print work item without that helper in between. I need that path to see what the engine does on its own, including under Mono, where previews and scrolling do not behave as they do on Windows.

I will add a "rdl" case that parses job[3] as JobTypes, exactly as "report" does, and a Rdl method. Rdl sets PrintHostLauncher.ExportPath to the folder and builds the JobDefinition the helper probably builds internally. It sets Application and Name from the href, the Job, and the IReportServer as Server. It starts Variablen as a new BaseVariablen(null) and takes Node as the "Report" node of GetReportNavigable. It then fills the default variables through IDefaultVariablenService and sets Kunde. The print manager comes last, from IPrintManagerFactory with PrintManagerType.Default, because it is created from the finished definition. Then I get IrwDruckWorkItem, give it the view's workspace, the definition and the rows, and run it. I build the definition by hand, not through the helper, because going through the helper would only repeat the existing report job.

The rows go in as Daten.Read(dataFile).DefaultView, not as the table itself. I will do the same in Report so both paths hand the same kind of object. That the engine reads a view here is my inference, and I still need to check it. Kunde moves from the helper's State into print.JobDefinition.Variablen, which is probably where the report resolves it. I set it after helper.Run(), since JobDefinition is probably not populated before then.

There are edge cases. A job without a fourth and fifth field fails on indexing, and an unknown job type fails in Enum.Parse, the same as for "report". A wrong href makes SelectSingleNode return null, which will probably only surface inside the engine. After Run I list the folder's files. Then, unless the job is JobTypes.View, I call CloseShell, so export runs end and a preview stays up.

Other pieces have to support the view job under Mono. The page preview draws the records itself through a GraphicsTarget, because libgdiplus plays no metafile text. The scroll functions keep their state in managed code instead of User32. EMFStream.EnsureStream can rebuild a page from its temp file. A test should pin down several things: an rdl export job writes files into the folder and closes the host; a view job keeps it open; Kunde reaches the report's variables in both the rdl and report paths; the rows arrive as a DataView.